When a tool such as Backup is opened from the main MillSuite window and then closed, the unit can be left in slave mode. The main window's device info also keeps showing the old state. After any tool closes, the unit should return to normal mode and the main window should show "Mode: Normal".

Right now each tool button in MillSuite builds its form, passes it MyMillCom, and shows it. Nothing happens when the form closes. Backup reads the unit when it opens and leaves it in slave mode. The existing test only checks that the tool opens and closes, so nobody notices that the unit stays in slave mode afterward. I could have each tool restore normal mode itself, but there are many tools, and some may share or reuse the connection. It is simpler to have the suite, which owns MyMillCom, handle this in one place. I will wire every tool form's FormClosed to a single handler that calls Put_Device_Normal and then Set_Device_Info, so the device info display refreshes.

I am adding this handler to every tool, including PMC and Backup, which are set up through properties rather than constructors. The existing test should be extended and renamed. After Backup's worker finishes and the tool closes, Get_Mode_Status should return 3, and the DeviceInfo control should contain "Mode: Normal".